PacketSender does not reliably end a run that fails early. With a packet size below the 28 bytes of IP and UDP headers, or with a bind failure, the send thread dies quietly. Running stays true, Stopped never fires and WaitHandle never signals, so callers that wait on the handle hang until their timeout. A wait made right after Start can also return at once, before the new run has ended. I want every run, failed or not, to end cleanly and signal. I also want the PacketSize docs to say it is the IP packet size, not the Ethernet frame size.

Today the send thread's body sits in an outer try that swallows any failure. Its first step is m_mreFinished.Reset(). After that it resets the counters, creates the UDP socket, binds it to the first IPv4 address of OutputInterface, allocates a buffer of PacketSize - 28 bytes and builds the destination endpoint. Only then does it enter the inner try whose finally closes the socket, sets Running to false, raises Stopped and, probably, sets the finished event. So bind and allocation both sit between socket creation and the cleanup that callers depend on.

That ordering causes the first bug. If PacketSize is under 28, the array size is negative and the allocation throws. If Bind throws, the same thing happens. Either way the exception skips the inner finally, and the outer catch swallows it. Running was set true by Start and is never cleared. Stopped never fires. The wait handle stays reset because the thread reset it itself, so a caller blocks until its timeout. The socket is also left open. The fix I want is to move the bind, the buffer allocation and the endpoint setup inside the inner try. The finally then covers every failure that can happen once the socket exists. I'm keeping the allocation, not adding an up-front size check in Start, because the existing comment already says a size below 28 is swallowed. Routing that failure through the same cleanup keeps one exit path and does not change what Start accepts.

The second bug is timing. Because the Reset runs on the new thread, a caller who does Start and then waits on WaitHandle can read the event before the thread has run. If the event is still set from a previous run, or probably from its initial state, the wait returns at once even though this run has not ended. I'll move m_mreFinished.Reset() into Start, next to m_bContinue = true and before Running = true, while still under whatever lock Start holds. Then the handle is unset before the thread exists, the same way Running is already set early so that a second Start sees the sender as busy.

One edge remains. Socket creation stays before the inner try, so a failure in the Socket constructor would still skip the cleanup. The finally comment should state exactly what is covered: a bind, size or send failure, once the socket exists. It should not claim more than that. I'll also correct the XML docs on PacketSize and the packetSize parameter. Because 28 bytes are subtracted for IP and UDP headers, the value is the IP packet size including those headers and the payload. It is not an Ethernet frame with header and CRC.

For tests, the existing loopback round-trip test should assert that WaitHandle.WaitOne(0) is false straight after Start. That pins down the reset-before-thread ordering.

A new test should start a sender with a packet size of 20, below the header size, and hook Stopped. It should then assert three things: the wait handle signals within a short timeout, Stopped has fired, and Running is false afterwards. That covers the early-failure path going through the shared cleanup.